After a player signs in to Twitter and the tokens are kept for the next start, the pause menu names the account, but the tweet window shows no account picture. The tweet window should show the signed-in account's profile picture, so the player can see which account the photo will be posted to.

Today the kept tokens are read back at the next start, and the pause menu's twitter button shows "@player". The tweet window opened with T after taking a photo has nothing that identifies the account visually. The wanted behaviour is that, once the window opens with a signed-in account, the account's profile image is fetched and placed into a RawImage named TwitterPicture. The download probably finishes a few frames after the window opens, so the window must not block on it. The image has to be applied when it arrives, and only if the window is still there. The account's user data probably needs to carry the image URL. The fake Twitter host in the tests has to serve a picture, which I would make 48 pixels wide.

In the existing restart test, after the "@player" check, I add the camera to the inventory through InventoryManager. Then I close the pause menu, select slot 1, and take a photo with Mouse0. After that I hold T to open the tweet window and wait so the download can land. The test then checks that the screen lists [TweetCanvas] and that the TwitterPicture texture is 48 wide. The exceptions list must stay empty. I also extend the comment above the test to mention the picture.